The Ixrivo.Salto.RequestUsers message lets a caller pass a whole connection string, so a request can point the query responder at any server with any login. Requests should pick only the database, such as an archive. The configured server and credentials must stay in charge.

At the moment, when message.Data is a string, the responder uses that string as cs outright and opens a SqlConnection with it. The caller therefore picks the server and the login along with the database. The only thing a request legitimately needs to vary is the catalog. So I build from the configured cs with SqlConnectionStringBuilder and copy in only the InitialCatalog parsed from the request. I could try to validate or filter the incoming string, but that keeps the caller in charge of what is accepted. Taking a single field is simpler and cannot let anything else through. A malformed request string will probably throw while it is parsed. That should fall into the same handling a failed query already gets, which I still need to check.

The test should pin the rule down. It already checks that the archive request returns only the archived user. I also send the same request with the port changed from 14330 to 14331. It must still return that same user from the configured server, which proves the server part of the request is ignored.